If the stored busy-reject reason (normal, delegated or forwarded) holds a value that none of the listed choices matches, that combo box in the settings dialog opens with nothing selected. Saving the dialog then fails, because the save code reads the selected item's value without checking that there is one. The dialog should save normally in this case. A combo box with no selection should leave its stored reason as it was, so that users whose configuration holds an unusual value can still change and save their other settings.

When the dialog loads, each of the three busy-reject combo boxes gets a list of ComboBoxPairs whose values are ModalityDisconnectReason values cast to int. The comment near that list says only 0, 4, 5 and 6 are listed, and any other stored value leaves the combo with no selection. At save time, the code casts cmbBusyRejectMode.SelectedItem, cmbBusyRejectModeDelegate.SelectedItem and cmbBusyRejectModeForward.SelectedItem to ComboBoxPairs and reads _Value with no check. With no selection, SelectedItem is null, and reading _Value on it throws a null reference exception. That aborts the save, so none of the other settings in that handler get past that point.

I could give each combo a default value, or add an item for the unknown value when loading. Either choice would quietly change the user's configuration or clutter the list. The simpler fix is to guard each assignment: if SelectedItem is null, leave the config value alone, and the stored reason survives untouched. I handle each combo on its own, since any one of the three can be unmatched while the others are fine. I also extend the comment at the list so it says that saving keeps an unlisted value, which keeps the load side and the save side described together.

A test should load a configuration whose busy reason is not one of the listed values. It should then save after changing some other setting, and check three things: the save completes, the other setting is stored, and the unlisted reason is kept. It should also confirm that a combo with a valid selection still writes the chosen reason, including when its neighbouring combos have no selection.